Turning the tutorial on or off from the landing pull-down menu does nothing to the current run. The track ahead was already laid for the old choice, so starting a game still shows, or skips, the tutorial wrongly. After the menu closes, the scene should follow the new setting.

In MainScene the pulldown button gets a secondary collider and a PulldownAnimation, but nothing reacts when the menu closes. The PlayerInventory tutorialEnabled setter resets mTutorialStage and saves the pref. The world generated at startup stays as it was, though. I'll have the setter raise shouldResetScene when the value actually changes. The pulldown button will then send CheckSceneReset to the session controller. A UIButtonMessage on the button, targeting session.gameObject, means every press asks the controller to check. That includes the press that closes the menu. The controller reloads only when the flag is set, so ordinary open/close presses do nothing.

I'd rather not reload straight from the setter. The player may flip the checkbox several times while the menu is open. One reset on close avoids tearing down the scene under the open UI. I still need to confirm that CheckSceneReset clears the flag and ignores presses when nothing changed. The press that opens the menu must also stay harmless. A test should turn the tutorial on in the pull-down, close it, start the run, and expect a tutorial message. It should also check that tutorialEnabled is saved as 1.